Under Mono, File > Quit does not close the main window when the focus is still on the Apply button of the open Configure > System window. This happens, for example, when the user clicks Apply and then quits right away. The program should close cleanly in that case, the same way it closes when the focus is elsewhere. An existing test currently moves the focus off Apply before quitting just to get past this fault. That workaround should no longer be needed, and a test should cover the plain sequence of Apply followed by Quit.

When the program quits, the configuration window clears its tabs. It calls RemoveAllControls on the sensor configuration, sensor calibration and Aicon forms, then calls mpMainControl.TabPages.Clear() and adds the General and Log pages back. If Apply, which sits on a selected page, holds the focus, that page is removed while it owns the focus. Under Mono this probably moves the focus to the tab control before the tab control has updated its selected index. The close then fails, and the window stays open. The existing ThreadException test already knows about this: it calls Find("mpMainControl").Focus() before quitting and has a comment calling it another fault.

The fix I want is in the teardown itself. Before clearing the pages, I set ActiveControl to mpMainControl, so the focus leaves the pages while they are still intact. I prefer this to working around it in each caller, because any route that ends in clearing the tabs with the focus inside a page would hit the same problem, and the user's own mouse clicks can't be steered by test code. Setting ActiveControl on the form is also more direct than calling Focus on a control, which may do nothing if the form isn't active. I'll add a comment that explains why the focus must leave first, so nobody removes that line as pointless.

In the tests, I'll drop the Focus workaround and its comment from the ThreadException test so it quits with Apply still focused. I'll add a test that turns on ShowConfigureSystem and restores it afterwards, opens Configure > System, goes to the sensor parameters page and edits gamma. It then checks that Apply is enabled and visible, focuses Apply explicitly and clicks it; PerformClick doesn't move the focus the way a mouse click does. Then it quits and pumps events for up to ten seconds until the form is disposed. The test should pin down that the form ends up disposed.